When no recipe is loaded, choosing Edit Sparge, Edit Hops, Evaluation, Fermentation and Aging, or Characteristics does not give the usual "no recipe loaded" feedback. Each of these handlers first checks the recipe's status by reading the current entry of the recipe list, and with nothing loaded there is no valid entry to read. These commands should instead fall through to the existing loaded-recipe check, which reports the situation to the user, so that opening an editor with no recipe behaves predictably and gives a clear message.

Each of these editor handlers (EditSparge, EditHops, EditEvaluation, EditFermentationAging, and the Characteristics handler in another file) logs that it fired and clears the status bar. It then calls Recipe.CheckOnRecipeStatus on GlobalVars.Recipes[GlobalVars.RecipeIndex] with a level of 0 or 1. The existing comment in EditSparge already notes the ordering problem: the status check comes before the loaded-recipe check and indexes Recipes directly. When GlobalVars.NumberOfLoadedRecipes is 0, that index probably does not point at a real recipe, so the lookup can fail or read stale data before the friendlier loaded-recipe check ever runs.

One option is to reorder each handler so the loaded-recipe check comes first. That means moving blocks around in five places and changing each handler's control flow. The smaller fix is to guard the status check with GlobalVars.NumberOfLoadedRecipes != 0. C#'s && short-circuits, so when nothing is loaded the Recipes lookup is skipped and control reaches the loaded-recipe check below, which reports the condition. When a recipe is loaded the behaviour is unchanged, including each handler's status level. I'll also rewrite the EditSparge comment to describe the new flow rather than the hazard.

The same pattern has to go into every handler that does this lookup, including the Characteristics one in the other file. It's worth scanning for other callers of CheckOnRecipeStatus with the same shape. A test should open each of these editors with zero recipes loaded and confirm that nothing throws and the loaded-recipe message appears. It should also confirm that with a loaded recipe of insufficient status, the "Recipe status is insufficient" log line is still written and the editor is not shown.